Deleting a section or folder in the sheet tree clears the data grid and resets the label to "请打开料表" even when the sheet currently open lives elsewhere and is untouched. The open sheet and its grid contents should stay put after such a deletion, so that unsaved rows are not lost.

After `Delete(SelectedNode)` removes the physical directory, the code reads `SelectedNode` again through `selectNodePath` to rebuild `nodePath`. If `gjbPath + nodePath + ".emb"` is not an existing sheet file, it unconditionally sets `label_lbmc.Text` to "请打开料表" and calls `dgv1.Rows.Clear()`. That is the cause. After deleting a section, the new selection is usually a folder node with no .emb file, so the grid gets wiped even though the sheet the user is editing, named by `m_setup.Open_path`, was never touched.

The fix I want is narrow. Inside that branch I check whether `gjbPath + m_setup.Open_path + ".emb"` still exists, and return early if it does. I only reset the UI when the open sheet's file is really gone, for example when the deleted folder contained it. I considered skipping the reset altogether, but that would leave a stale label and grid pointing at a deleted file. The comment above the branch needs updating to match. A test should open a sheet, add a row to the grid, then delete an unrelated section such as "1号楼\新增区段1". It should then assert that the label text and the first grid cell are unchanged.